In `CanSelectSpreads`, the local names and the comment talk about "forward" and "spot" tenors. The code actually counts `RowTenorType.Monthly` and `RowTenorType.Quarterly` cells. A reader has to translate the wrong terms to understand the spread-selection rule, and that invites mistakes. The names and the comment should use the tenor types really being checked. The rule itself must not change.

Right now `CanSelectSpreads` counts the selected price cells in the column twice. `forwardCount` counts the selected Monthly cells and `spotCount` counts the selected Quarterly cells. It returns true only when one count equals `SpreadCellCount` and the other is zero. The comment describes this as "2 Fwd and 0 Spot". That vocabulary does not match `RowTenorType` and probably comes from an older tenor scheme. The logic is fine; only the names and the comment mislead.

I'm renaming the two counts to `monthlyCount` and `quarterlyCount` and rewriting the comment in Monthly/Quarterly terms. I'm not changing the predicates, the comparison against `SpreadCellCount` or the operator grouping. I'm also not considering any restructuring, such as grouping by tenor type, because this is purely a naming fix. The same stale vocabulary (Cash, Spot, Year, BusinessDay, Core, month-end) shows up in comments elsewhere, for example in the live-price controller, the spread calculator, the manual overrides and the cell provider. Those need the same correction so the codebase uses one consistent set of terms. Behaviour stays the same, so existing tests should keep passing. Still, a test should pin the rule: two Monthly or two Quarterly cells allow a spread, while one of each, or three Monthly, do not.